When a table selection has no quotable text, or has several source passages, the explanation is written into the box that holds the source passage itself. The user mistakes the explanation for quoted text. These notices should appear in the window's message area, so the source box holds only real passage text.

At present, the branch that handles the selected table units shows its notices in the source box. With one unit it calls UnitSelected(0). With none it writes "此選取沒有可引用的文字…" into source.Text. With several it writes "此選取有多段原文…" into source.Text and fills candidates with 1-based labels whose text is cut to 60 characters. The source box is where text gets highlighted for quoting, so a notice there can be taken for, or even quoted as, original text. The fix is to write both notices to message.Text. The candidate list and the rule that nothing is preselected stay the same.

Some things still need a look. The source box probably keeps whatever passage was there before, so it may need clearing in these branches. message probably needs clearing when UnitSelected runs or a candidate is picked, or the old notice will stay on screen. A test should check that in both the empty and the multi-unit case the notice appears in message and never in source.